When a call fails, the timer that later resets the call state to its initial value fires on a background thread and updates the UI-bound state from there. This can crash the app or corrupt state. A stale timer event can also clobber a newer call. The reset should run safely on the UI thread, and only for the current failure timer.

Right now OnTimedFailureCleanEvent sets CallState straight from the ElapsedEventArgs callback, so it runs on a timer thread. CallState probably raises property change notifications that WPF bindings consume, and touching it off the dispatcher is a cross-thread hazard. I'll marshal the assignment through AppUIState.getIntance().AppDispatcher.BeginInvoke. Inside the queued action I'll also check that source is still failureCleanTimer. An Elapsed event that was already queued when the timer was stopped or replaced would otherwise reset the state of a newer call. Doing that check on the dispatcher means it sees the field's current value.

In the reset routine, which clears Devices and callRecord, I'll assign the currentRecord backing field and raise "CurrentRecord" myself rather than going through the setter. The setter probably has side effects I don't want during a reset, though that still needs a look. A test should show that a stale timer event leaves CallState unchanged and that the reset still notifies CurrentRecord.